When the Hellgi scene starts, the player and the follow camera are moved to the scene's start point, but on the next frame the camera drifts back toward where it was following the player before. The camera should stay with the teleported player through the scene and after it ends, so the player is not left off-screen.

CameraMovement.Update already reads the Euler angles back from the transform every frame, so a rotation set by another script survives. The pivot it orbits around is not read back, though; it is kept from earlier frames. When ActiveHellgiScene puts the player and PlayerCM at Vector3.up, the next Update works from the stale pivot, which is probably still near the old spot around (-40, 0, 60), and pulls the camera back there. My fix is to rebuild pivot from transform.position plus transform.forward times distance at the top of Update, the same read-back idea the angles use. I could instead have ActiveHellgiScene set the pivot itself, but then every script that moves the camera would need to know about CameraMovement's internals. How pivot then follows objectTofollow later in Update still needs a look.

The existing test should start the camera somewhere else: follow target p at (-40, 0, 60), camera at (-40, 0, 57), camera object active. It then checks that the teleport lands both at Vector3.up, that one frame later the camera is still within 4 units of that point, and that after the scene ends it sits about 3 units away, to 2 decimal places.